The root namespace is cased as "Zenvalix" throughout the NHibernate query and service implementations. The product's namespace should read "ZenvaLix" everywhere. That way these classes, EntitiesPropertiesQuery among them, sit in the same namespace as the rest of the codebase and resolve against it consistently.

EntitiesPropertiesQuery currently declares itself in Zenvalix.NHibernate.Impl. It imports Zenvalix, Zenvalix.Api, Zenvalix.Catalog.Models, Zenvalix.EntitiesV2, the Windsor components namespace and the two security namespaces. C# namespaces are case-sensitive, so every declaration and reference has to switch to ZenvaLix together. A mix would leave types in two distinct namespaces and break resolution. The sibling query classes and the services under NHibernate.Impl.Services need the same treatment. That includes the using-aliases such as Constants and EntityProduct, and fully qualified references like the ISecurityService property type in EntityPropertiesQuery.

I'm doing a plain rename of the casing rather than adding forwarding aliases or leaving old namespaces behind. Compatibility shims would just keep the inconsistency alive. Nothing inside the class body here should change. Still to check: any string-based type names, Windsor registration by namespace, and NHibernate mapping files or reflection that embed the old spelling. The real check is that the solution builds and the container still resolves these queries.